The settings page's data-optimisation switch has no effect on the globals: they read a separate registry-style key, so the user's choice is ignored. Also, the report header image path is built by plain string concatenation, which can produce a broken path depending on the module directory. Both should just work.

LoadDataOptSetting currently reads "FIRSTDTC_DATAOPT_SWITCH" under szRegKey, defaulting to true. The Settings page's switch (SettingsService.DataOpt) probably stores its value as "DataOpt" in the "DDxSettings" preferences group, so flipping it in the UI never reaches bDataOpt. Rather than syncing two keys, I'll read the same key and group the settings service writes. I'll keep the default of true, so an absent key still means data optimisation is on. I still need to confirm the exact key and group SettingsService uses, and whether anything else still writes the old key.

In the constructor, szReportHeaderImageFilename is built by concatenating GetModuleDirectory() with a backslash-separated "ScanTool\ipad.png". That relies on a trailing separator and on Windows-style separators. Path.Combine with separate segments handles both. A test should pin that the Settings toggle changes bDataOpt after LoadDataOptSetting, and that the image path resolves to an existing file.